When background tasks are selected at the History level, the history rows for each task are not joined into the query, so the task history comes back missing. History-level selection should return the same joined task history that Latest-level selection returns today.

The selector builds its FROM clause from ISH_BTTASK with a readcommitted hint. It only adds the left outer join to ISH_BTHISTORY on TASKID when RequestedLevel is ISHBackgroundTaskLevel.Latest. For the History level the history table is never joined. Anything that later reads history columns through historyTableAlias, or filters on them in AppendWhereClause, probably either fails or yields nothing for that level. History needs the history rows at least as much as Latest does, so the join should happen for both levels. The simplest fix is to widen the condition to include History and keep the same join, since the alias and join key are identical.

The column list, ordering and the where-clause logic for History still need a look. Latest may narrow the result to one history row per task while History must keep them all, and that narrowing must not be applied to History. A test should select at the History level for a task with several history entries and assert that every entry comes back. It should also check that Latest results and levels other than these two are unchanged.